The transaction attribute on ListarConhecimentoTransportePorOrcamento no longer resolves to Spring.NET's Transaction attribute, so the services project fails to build. It should compile again and keep its read-only, read-uncommitted transaction exactly as before, since the listing relies on those settings.

The method carries `[Spring.Transaction.Interceptor.Transaction(IsolationLevel.ReadUncommitted, ReadOnly = true)]` inside `namespace GalraRo.Transporte.Servicos`. The solution also has a `GalraRo.Spring` namespace (with `GalraRo.Spring.Data` under it). Because lookup walks outward through the enclosing `GalraRo` namespace, the name `Spring` binds to `GalraRo.Spring` before it reaches the root Spring.NET namespace. `Spring.Transaction.Interceptor` then points at something that probably does not exist, and compilation breaks.

Prefixing the name with `global::` anchors it at the root namespace. That is the smallest fix, and the meaning stays the same: the isolation level and `ReadOnly` are untouched. Adding an alias or moving usings would touch more code for no gain. The same shadowing hits other attributes and in-namespace `using Spring...` directives across the services. Those need the same qualification, including `TransactionPropagation.RequiresNew`. Top-level usings outside a namespace are unaffected. A build is the real check. A reflection test could also confirm the method still carries the Spring Transaction attribute with ReadUncommitted and ReadOnly set.